The older report calculation job no longer builds against the current report and statistics types. It still sets its output through the old result field, uses the old scope and word-counting calls, and fills the old progress, analysis and post-translation report classes field by field. Those classes and members have changed shape. I want the job to compile again and to produce the same per-language reports as before: progress by user, TM analysis, and post-translation by user with a "#summary#" row. Servers that still run this job depend on those reports.

Today the job walks the selected languages, runs a statistics controller for each one, and turns the StatisticsResult into a per-language report. Several parts of this use APIs that have moved. The final report goes to jobResult. The scope is set through ScopeManager.Scope. Counting options come from wordCountingOptions.fillRentaZoSettings(). Progress rows are built from a user name, a role and six separate counts. Roles are compared with RentaZo.Common.Job.ProjectFilesJob.RFPRole values. The analysis report is an AnalysisReport with nine fields, each filled by ReportItem.CreateFrom. Post-translation rows are built from ten ReportItems and summed with an overloaded +=. None of this matches what the report and controller types now offer, so the fix is to adapt the calls. The logic stays the same.

For each call I move to what the current types take directly. The result goes to Result. The scope comes from Scope.ProjectForSelectedLanguages, which means adding the RentaZo.CoreStructures and RentaZo.Project.POVReports usings. For word counting, the controller now exposes WordCountMode as a short. I set it to WordCountModes.RentaZo and let the job build its counting options from that mode. I leave a comment saying this replaces fillRentaZoSettings, so nobody goes looking for it. The controller also needs CalculatePerUserProgress, CalculatePostTranslationStat, DetectRepetitions, Progress and MaxProgress, all forwarding to its options or to JobInfo, because this job sets or reads them. DetectRepetitions stays tied to the Analysis flag, as the existing comment requires.

The report items now accept the source objects whole. ProgressByUserReportItem takes the UserCountInfo. AnalysisReportItem takes a summary meta info and the TMAnalysisInfo. PostTransAnalysisReportForUser takes the PostTranslationCountInfo, or a name for the running total. Passing the source objects removes the long argument lists, and with them the risk of swapping two match categories. I could have kept field-by-field copying with new setters. That would duplicate mapping the items already do and invite drift, so I don't.

The item's Role is now a plain number, so the three remove-unassigned-role checks compare against 1000, 2000 and 3000, with the RFPRole name kept in a comment. I still need to confirm those literals match Translator, Translator_Confirm and Editor. A wrong value would silently keep or drop whole role groups. The "#unassigned#" user must still not count as an assignment.

The per-language container also has to change. AnalysisReport and PostTransAnalysisReport become ReportForLang.LangReport. That type therefore needs fields for the progress summary and by-user rows, the analysis Settings, and a ReportItems dictionary keyed by user name. ProgressByUserReport needs to exist as a small serializable class holding a list of items. Settings can still be null when analysisReportSettings is null, just as today. The summary now accumulates through Add, not +=. Its behaviour should stay the same: a duplicate user name in PostTranslationCounts still throws on the dictionary Add, and "#summary#" is only added when at least one user row exists.

A test should check several things. Result holds the built report. The controller's word count mode is RentaZo and its scope is ProjectForSelectedLanguages. Each role group is removed exactly when no named user holds that role. The analysis Result carries each TM category from the statistics. The "#summary#" post-translation row equals the sum of the user rows. When there are no user rows, no summary row appears.